When the recorder is missing, starting a clip retrieval or export in the partial camera viewer quietly skips attaching the retrieval handlers. The viewer then waits for completion, progress or error events that never come. The missing recorder should surface at once instead of being silently ignored.

Today HookClipRetrieveEventHandlers returns early when _recorder is null. Otherwise it calls UnhookClipRetrieveEventHandlers before subscribing the complete, progress and error handlers. The null check turns a broken setup into a silent no-op. The unhook-first step makes hooking forgiving, but it also hides callers that hook without a matching unhook. I want the method to do only what its name says: subscribe the three handlers to _recorder. A null recorder then fails right there, with a null reference. I also drop the "never attached twice" promise from the header comment, because the method no longer ensures it.

Because hooking no longer clears earlier subscriptions, every path that hooks must be paired with exactly one unhook, whether the retrieval completes, errors, is cancelled or is an export. I still need to check those callers and any spot that could hook twice in a row. A test should confirm that hooking with no recorder fails visibly. It should also confirm that a full start-and-finish cycle leaves no handlers attached, and that one start gives exactly one call per event.